The map's move animation names its interpolated longitude `la` and its interpolated latitude `lo`, the reverse of what readers expect. The values reach the map in the right order, but the code looks like it swaps coordinates. The names should read correctly, with behaviour unchanged.

In the move animation step in MapNative, `la` holds the lerped longitude and `lo` holds the lerped latitude. Both are scaled by 1000 before `Mathf.Lerp` and back by 0.001 afterwards. The code then builds `new LocationCoor(lo * 0.001, la * 0.001)`, so latitude goes first and longitude second. That matches the order `MoveToLatLng(mCurrentDes.latitude, mCurrentDes.longitude)` reads them back in, so the output is probably correct today. The names suggest otherwise, though, and anyone "fixing" the apparent swap would break it. I am renaming them to `lng` and `lat` and writing the constructor call as `(lat, lng)`. The arguments stay in the same positions, so behaviour does not change. I leave the scaling, the lerp factor and the `mMoveCurrentFactor >= 1` stop check alone.

This is part of a wider tidy-up. Elsewhere, the unused `backFlagAngle` local in PointToTargetInUI goes away too. A test should check that over a full animation `mCurrentDes.latitude` moves towards `mMoveDes.latitude`, longitude moves towards `mMoveDes.longitude`, and the animation ends at the target.